The score exchange screen in the Crush tests is only checked by whether the Score button can be tapped. Nothing confirms that every good is listed, including a third good at "Times: 0/2" and "Price: 100". The full recharge rank list is also checked only down to rank 2, Dave. The tests should pin down all three goods and ranks 2 through 6 (Dave, Eve, Finn, Gina, Hal), so a list that drops rows fails.

Right now CrushSwapScoresAndTheScoreExchangesForAReward taps BtnScore with Hands.Tap and asserts only that the tap succeeds. The screen's contents go unchecked until the refusal tip "Not enough million points." after Row0/Exchange. In RechargeRankShows…, tapping BtnRankList looks only for "label Rank: 2\n  label Name: Dave". If the list code built its first rows and then stopped, for example the third good that the list adds as an extra row, or every rank after the second, both tests would still pass. That is the gap.

I'll switch the BtnScore tap to the Tap helper with an expected fragment. The helper probably asserts that the resulting screen contains the given text. The fragment will be "label Times: 0/2\n  label Price: 100\n", the third row. For the rank list I'll extend the expected text to run in order from Rank 2 Dave through Rank 6 Hal. Each fragment is one contiguous substring with the screen's two-space indentation, so it also pins the order and adjacency of the rows, which separate Contains calls would not. The trailing newline ends the match at a line boundary. I'll rename both tests to describe the extra coverage. I'm assuming the test server supplies ranks 3–6 and that the third good is priced at 100 with 0/2 times; that needs checking against the fixture before I rely on these strings.